The model-specific readers under DeviceStatistics don't agree on what to call the printer they're reading. The Brother readers use `mDevice`, and HP readers such as `HPDesignJetT730` use `_Printerdevice`. Neither name says much, and the mismatch makes the readers harder to read side by side, compare, or copy when adding support for a new model. I'd like every reader to refer to the device under one consistent, descriptive name. What each reader queries, and what it records on the device, must stay exactly the same.

In this Brother reader (the MFCJ5930DW class), the constructor stores the incoming `PrinterDevice` in `mDevice` and logs its manufacturer, model and resolved IP. Every later access goes through that field. `LoadSuppliesList` passes it to `SnmpHelper.GetResponse` and `GetResponseArray`, assigns `parser.SuppliesList` to it, and removes Toner entries from its list. It also builds the waste ink supply from row 5 of the marker supplies table and hands the device to `Statistic.AddSupply`. `LoadCountersList` calls the base implementation, drops the counter types it is about to re-read, then adds PagesDoneAll, PrintedAll, FaxAll and PrintedDuplex through `Statistic.AddCounter`.

None of that is wrong in behaviour. The problem is naming. The Brother readers say `mDevice` and the HP readers say `_Printerdevice`, so the same concept has two unhelpful spellings depending on which manufacturer folder you open. The field is probably declared on a shared base reader. Wherever it lives, I'll rename it there to `printerDevice` and update every reader that touches it, not just this one.

I could add a second property that aliases the old field, or leave the old names and only document them. Both keep two names alive for one thing, which is the problem I'm trying to remove. A straight rename is cheaper to read afterwards, and the compiler will flag any reader I miss.

Once the field matches the constructor parameter name, the parameter shadows the field inside the constructor. So the assignment must be written as `this.printerDevice = printerDevice`, or it becomes a self-assignment that leaves the field null. I'll also qualify the log line with `this.`. It reads the same object either way, but the explicit form makes the intent obvious next to the assignment. `HPDesignJetT730` also builds an `HPXmlHelper` from the field inside its constructor, so that needs `this.` too. In ordinary methods nothing shadows the field, so the bare name is fine.

This has to be a rename and nothing else. The OID strings stay byte-for-byte identical. That includes the PagesDoneAll total OID without a leading dot, which a comment already calls out, and the .11 plus .14 sum for PrintedDuplex. The byte-replacement chain for the supplies blob and the loops that walk a copied list while removing from the live one keep their current shape. Comments that mention the old name need updating as well. For example, the `MFCJ4310DW` comment about HL5340D adding to the same device should use the new name so it doesn't point at a field that no longer exists. I still need to check the other readers and any helper that reaches into the base field for leftover references.

The build succeeding is the main evidence, because any missed reference breaks compilation. Beyond that, a test could feed a reader a device with canned SNMP responses and check a few things. It should confirm that the counters land on that same device object, with PagesDoneAll, PrintedAll and FaxAll each carrying total, color and mono, and PrintedDuplex holding the sum of its two OIDs. It should also confirm that Toner supplies are dropped and a Waste supply is added. Finally, each constructor should leave the field pointing at the device it was given rather than null, which is exactly what the shadowing mistake would break.